The cable diagnostics issue class in Privito.Discovering refers to the A-PHY detection types through a local shorthand named APhy. That name is now probably also taken by something else visible inside the Privito.Discovering namespace, so the shorthand clashes or becomes ambiguous and the discovery code risks no longer building. I want this file to refer to the A-PHY types from Privito.Communication without any naming conflict. Fault descriptions and the critical/non-critical classification must stay exactly as they are, since users see these texts and rely on the flags.

The file declares its using directives after the file-scoped namespace, so they sit inside Privito.Discovering. One of them aliases Privito.Communication.APhy as APhy. The class uses that alias in its constructor taking a DetectionTypeEnum and a distance, in GetDescription, and in IsCriticalType. GetDescription turns HighImpedance, LowImpedance, OpenCircuit and ShortCircuit into readable text, returns ToString() for Undefined and PresentButInvalid, and throws for anything else. IsCriticalType treats only OpenCircuit and ShortCircuit as critical. Because the alias lives inside the namespace, anything named APhy that Privito.Discovering can also see probably leads to a compile error or to the wrong type being picked. This is likely because the wider work adds more A-PHY related code.

The smallest fix is to give the alias a name that cannot collide. I will call it CommAPhy, which says where the types come from. I could instead write the fully qualified name at every use, or move the using above the namespace. Full qualification makes the switch arms long and noisy. Moving the directive only changes lookup order, and it would still be fragile if a clashing APhy type appears. A distinct alias keeps every use short and unambiguous. Logic stays as it is: each switch arm and comparison just takes the new prefix. The CableDiagnosticsIssueType overloads do not use the alias and stay as they are.

Other files in this project may declare the same APhy alias the same way, and they still need a look for the same clash. A test should pin down the behaviour, not the name. For each DetectionTypeEnum member, GetDescription should return the expected text. IsCriticalType should be true only for OpenCircuit and ShortCircuit. A value constructed with a detection type should carry the distance it was given.